A clinical e-mail composed with "Rutine" chosen as priority goes out marked high priority, and choosing "Høj prioritet" sends it as normal. The sent message must carry the priority the user picked, or receivers will misjudge how urgent it is.

When comboBoxPriority has a selection, MedcomClinicalEmailSender sets PrioritySpecified and maps the choice to the enum. It maps SelectedIndex 0 to ClinicalEmailTypeAdditionalInformationPriority.High and anything else to Normal. The window probably lists "Rutine" first and "Høj prioritet" second, so the mapping is inverted. The fix is to map index 1 to High and leave every other index as Normal. I keep the index-based check instead of comparing item text, because text matching would break on any change of label wording. When nothing is selected (index -1), the priority stays unspecified, as it does now.

The test should compose a message in the real control, with the two items in that order, and select index 0. It should then send the message and read the stored body for that receiver's EAN. Normal probably serialises as "rutine", so the test asserts that the body contains "<Priority>rutine</Priority>".